The language settings dialog sometimes opens with the wrong language preselected. When an entry that only shares the UI culture's two-letter language code comes before the entry that matches the culture exactly, the partial match is picked. Separately, a failure to save the chosen language is silently swallowed, so the user never learns that the setting was not stored. Both should behave sensibly.

When the dialog loads, it walks _langList and compares each entry's Culture.LCID with CultureUtil.GetUICulture(). It also compares TwoLetterISOLanguageName, and that fallback branch breaks out of the loop too. So whichever kind of match comes first wins. For example, with a UI culture of zh-TW, an earlier zh-CN entry stops the search before zh-TW is reached. I want an exact LCID match to always win. I'll start selectedIndex at -1 and only take the language-only match while nothing is set yet. I'll drop the break from that branch so the loop keeps looking for an exact LCID match, which still breaks. If nothing matches, I still need index 0, so I'll clamp with Math.Max before assigning cmbLang.SelectedIndex. A test could pin this down: a list with a same-language entry ahead of the exact culture should select the exact one, and a list with no match should select 0.

In the OK handler, the bare catch around LanguageFile.Write hides write failures. I'll catch the Exception and pass it to AppMessage.ShowError so the user sees it. DialogResult is set to OK after the try/catch, so the dialog still closes after the error is shown. I'm not changing that here.